The send tests keep their own private copy of the helper that walks the link dialog's file tree by path. The same logic already lives in the link tests. Two copies can drift apart, so a fix in one would not reach the other. The send tests should use the one shared helper, and their behaviour should stay the same.

SendTests has a private static Node(path). It takes the root of "filesTree" in the "LinkInsertion" dialog through SettingsTests.Root, splits the path on '/', skips empty parts, and descends with SettingsTests.Child. LinkTests has a private Node with the same body. InsertTwoLinks in SendTests uses its own copy to wait for "docs", expand it, wait for "docs/b.txt", and click "docs/a.txt" and "docs/b.txt", pressing fileLinkBut after each. Having the code twice is the whole issue.

I will make LinkTests.Node internal, add a short doc comment saying it returns the node or null, delete the copy in SendTests, and call LinkTests.Node from InsertTwoLinks. I keep it in LinkTests rather than moving it into SettingsTests next to Root and Child, because it is specific to the link dialog and that is where it is used most. The null result when a path part is missing has to behave as before, since the Then waits depend on it. SendTests probably still needs its System.Linq import for other code, which I should check. No new test is needed: the existing send and link tests passing again shows the helper still works.